When a file is loaded and plotted, its log entry runs logstats and substats together with no separator. That makes the two fields hard to tell apart when the log is checked or verified later. They should be split by the same " ; " delimiter the other fields already use.

Right now the load path builds logline with String.Concat. It writes "O ;", the filename, " ; ", the logndat access stamp, " ; ", and then logstats and substats back to back. Every other field boundary has " ; ", but the last two are glued together. Anyone reading the log, or any tool splitting it on ";", sees one merged field. The comment above the line even states the "joined with no separator" layout, so it was deliberate but is now unwanted. The fix is to put " ; " between logstats and substats and update that comment to match. I don't need to change how either string is built.

One edge case: if substats is empty, the line now ends with a trailing " ; ". That is probably acceptable, because it keeps the field count fixed. Anything that parses these log lines, perhaps a verification reader, should still be checked, since the field count goes up by one. A test should load a file and check that the logged line has separate logstats and substats fields, split by " ; ".